The Transmit and Receive click handlers create a FrmCom dialog in a local variable called "lrki", a name that says nothing about what it holds. The local should get a name that states it is the communication form, so the handlers are easier to read. Behaviour must not change.

Both Transmit_Click and Receive_Click build a FrmCom and store it in a local named lrki. The handlers pass this and a flag, true for transmit and false for receive. They then show the form modally with ShowDialog and dispose of it. Receive_Click also calls UpdateAll afterwards. The meaning of lrki is unclear, and a reader has to look at the type to know what it is. Renaming it to frmCom, after its type, makes the intent plain. The same kind of cleanup is going on elsewhere: names like stub, s1, s2 and tableTemp are being replaced with ones like projectFolder, library, category and gui.

I keep the change to a pure rename. The construction arguments, the ShowDialog and Dispose order, and the UpdateAll call in Receive_Click all stay exactly as they are. Wrapping the form in a using block would be tidier, but that changes structure, and it can wait for a separate change. The local is not used outside each method, so nothing else needs to change. No new test is needed beyond checking that it builds and that both dialogs still open and close as before.